The scene-description setup in Dungeon still contains unresolved merge-conflict markers, so it does not compile. It should build again, keep main's player-position watch, and still register the enemy watches from the other branch so enemy tests and debugging keep working.

Right now the player and enemy watch registrations sit inside a conflict. The HEAD side looks up a TestMovement with FindObjectOfType, registers "player at screen" only when one is found, and then calls Enemies1.Watch(). The main side registers "player at screen" directly from a `player` variable. That variable is presumably already declared earlier in the method on main's side, since main uses it without a lookup. While the markers remain, nothing compiles.

I'll take main's single watch line and drop HEAD's local lookup. Keeping HEAD's lookup would declare a second `player` and collide with main's variable. I also keep Enemies1.Watch(), because main's side dropped it and the enemy branch depends on it. Losing the null guard is only safe if main's `player` is always set before this point, so I still need to check that. Afterwards the file should compile, the camera, player and level watches should still register, and the Enemies1 tests, including the new Neez bee-house one, should build and run.